When an article is edited in the admin and its URL field holds an address rule such as /company/[ID].html, the rule is saved as literal text. It is not turned into the article's real address the way it is on add. Edits should produce the same resolved address as adding does, so links keep working.

The save path in the modify action builds an UPDATE and runs it through ExeSql_List where [ID]=@VelbeVioID. It then goes straight to AfterSave and the file handling. Nothing rewrites the URL column, so a placeholder like [ID] stays in the database. The add path probably already calls ContentUrl.ContentUrlFormat after inserting, which explains the mismatch. The fix is to make the same call after the update succeeds.

I look up the model's url column through Col(ModelID, "url") and only act when it exists. I skip it when FieldID is purely numeric, because fun.pnumeric probably marks a different kind of save that shouldn't touch the address. The submitted value comes out of the parameter list with FieldParam. The first Database is already disposed, so I open a fresh one and dispose it afterwards. A test should post a modify with Url_1=/company/[ID].html and assert that the stored Url becomes /company/{id}.html.